Air flow conversions in Units cover only m³/h, l/s and CFM. The psychrometric calculations work in cubic metres per second, so any caller holding an air flow in those units has to scale it by hand, and that is easy to get wrong. The converter should take and return m³/s like any other air flow unit. The piping code also needs one place that states which unit each of its stored values (flow, velocity, pressure drop, length, temperature, heat load) is kept in, so that view conversions start from the right unit.

The air flow conversion in Units goes through m³/h as its base. Each source unit is turned into m³/h: CFM, and l/s times 3.6. Then the base is turned into the target unit: l/s by dividing by 3.6, m³/h unchanged. The AirFlowRate enum starts at Categories.AirFlowRate + 1 and lists m3_per_hour, liters_per_s and CFM. Nothing covers m³/s, which is what the psychrometric code uses. My fix is to add m3_per_s as the last member of the enum. Putting it last keeps the existing codes unchanged, which matters because stored projects probably keep those integers. Then each of the two Select Case blocks gets one case: times 3600 into the base and divided by 3600 out of it. I also add a constant, m3_s, so callers that pass plain integer unit codes can name the unit without casting.

The piping code needs a similar home for its units. There is already a Measures enum, but it only covers length and water flow. Rather than stretch it, I add a ViewUnit enum that names every kept value: water flow in m³/h, circuit flow in l/h, velocity in m/s, pipe drop in mmWS/m, length in m, temperature in °C and heat load in W. Each member aliases an existing unit code, so no new unit is created. Other modules give their own unit maps in the same style, for example the fan coil PropertyUnitType and the heating ETYPE, so this fits the pattern.

A test should convert 1 m³/s to 3600 m³/h and to 1000 l/s, and convert back. It should also check the CFM-to-m³/s round trip to pin both directions. The existing codes should keep their values. Any code that lists the AirFlowRate members, such as unit pickers or name lookups, still needs a look to see whether it should show the new unit.